In a game room, chat lines in a language other than the player's are hidden, but toasts should still appear there whatever their language, as they presumably already do elsewhere. No test covers this in the game scene. It needs a test so a later chat-filter change cannot silently drop toasts from the game chat.

The chat widget probably filters incoming messages by language, so regular chat from other languages stays out of the view, while toasts are meant to bypass that filter. The test name's "also" suggests a similar check exists outside the game scene, but whether the game room takes the same path needs a look. I will cover it with a test rather than change the widget, because no other code is changing here. The test pins the expected behaviour for the game chat, and a failure would point to where a fix belongs.

The test enables the game table with UseGameTable, starts in the lobby and joins "ana" to "game1". It waits for ParchisGameScene and takes the scene's ChatWidget. It then sends a Spanish chat from luis, a Spanish toast from pedro and an English chat from bob. Waiting until LabelMessage reads "bob: hi" confirms the last message has been handled. LabelLog must then read exactly "pedro: sale\nbob: hi". That checks the toast is kept, the other-language chat is dropped, and the order is right.